Several setting names in the extensions are inconsistent. Some default values carry a "_KEY" suffix as if they were keys. The observable drawing-categories getter is named for documents. The plural detail-types setter is singular. Make the names match what they are, so callers find the right members and don't mix up keys with defaults.

In the PersistentSettings extensions, GetLockDetailViewsOnOpen passes SettingDefaults.LOCK_DETAIL_VIEWS_ON_OPEN_KEY as its fallback. That member is a default value (true), not a key, so the suffix is misleading next to SettingKeys.LOCK_DETAIL_VIEWS_ON_OPEN_KEY. The same problem affects DEFAULT_STAMP_INSTANCE_DEFINITION_ID_KEY and the TOC layer-name defaults. I rename the defaults to drop the suffix, and the TOC ones also lose the TEMPLATE_ prefix. Then I point the getters at the new names. The values stay the same, so stored settings and fallback behaviour don't change.

In the same spirit, GetObservableDocumentCategories sits right after SetDrawingCategories and builds its collection from drawing categories. Renaming it to GetObservableDrawingCategories makes its name match what it returns. SetDetailType becomes SetDetailTypes because it takes a collection. These are breaking renames, so every call site, probably in view models or commands, needs updating. A build is the main check. A small test could assert that GetLockDetailViewsOnOpen returns true when the key is unset.